The location directory cache hardcodes policy version 2 in several places: when it stamps freshly fetched provinces, when it stamps district lists, and when it validates a cache file loaded from disk. If the prayer schedule policy version ever moves on, this cache keeps writing and accepting version 2 and silently serves data built under the old policy. The cache version should always follow the current prayer schedule policy, so a policy bump invalidates stale location data automatically.

Right now LocationDirectoryService builds a LocationDirectoryCache with a literal 2 in three spots. One is after fetching provinces, one is after filling districtMap, and one is when it accepts a stored file. The load path throws away any stored file whose PolicyVersion != 2, then puts in an empty cache that carries version 0. That empty cache is only saved once a fetch stamps a version on it. The logic is sound; the trouble is that 2 is a magic number that repeats the prayer schedule policy's version. I plan to use PrayerSchedulePolicy.Version at every stamp and at the comparison. That should already exist elsewhere, but I still need to check that it is accessible here and equals 2 today, so existing caches stay valid. I'd rather reuse it than add a local constant in this service, because a local copy would just drift the same way the literal can.

The empty replacement keeps version 0. That is fine as long as the policy version never becomes 0, which is worth a quick check. I also need to update the comment so it stops naming 2. Tests should cover three things: a stored file with the current PolicyVersion loads with its provinces and districts intact; a file with a different version loads as empty and is not saved back; and after a successful province or district fetch, the saved file carries PrayerSchedulePolicy.Version.